The board list page opens its database connection but never shows anything, so visitors cannot browse posts. It should list posts in pages of ten, with number, subject, author, date and read count. Threads should appear newest first, with each reply indented under its parent by depth, and each subject should link to the post-reading page. Below the table there should be previous and next links, plus a link for every page number, so readers can move through the whole board.

Right now Page_Load works out the requested page into ipage, opens objConn and ends without reading anything, so the list is empty. I first count the rows in board and derive the page count with integer ceiling division by a page size of 10. Then I read uid, lvl, subject, name, signdate and readcount ordered by uid2 descending, then lvl. That keeps each thread together, newest thread first, with replies after their parent. The depth comes from Len(lvl) - 1, and each step becomes two non-breaking spaces before the subject link to webform7.aspx?uid=.

I could push paging into SQL with TOP or a row-number window, which is what the page count suggests. But hierarchical ordering over uid2 and lvl makes that awkward, so I walk the reader and keep only rows whose running index falls in ((ipage-1)*10, ipage*10]. That reads the whole table on every request. It is acceptable for a small board and simple to get right. Text fields go through Server.HtmlEncode so a stray angle bracket in a subject or name does not break the table. A small AddCell helper keeps the row building short. The reader and connection are closed before the links are built.

For navigation, hrefPrev appears only when ipage > 1, and hrefNext only when ipage < iPageCount. pageLink gets one anchor per page to list.aspx?page=. The loop counter i is reused after reading, which is fine. tblList, hrefPrev, hrefNext and pageLink still need a look, to confirm they are declared in the markup and code-behind. Tests should cover an empty board (zero pages, both arrows hidden), exactly ten posts (one page), eleven posts (two pages), and the indentation of a reply.